In the mock reference replacement routine, some loop variables have names that read awkwardly or mislead. The renderer loop uses `renderer_` with a trailing underscore, and the MeshFilter loop calls its variable `mesh` even though it holds a filter and not a mesh. I want these renamed so the code reads clearly, with no change in behaviour.

The routine walks every Renderer under `root`, swaps each of its shared materials through `Replace`, and writes `sharedMaterials` back only when something changes. It then patches the mesh, collider, particle and audio slots that the MonoBehaviour walk cannot reach. Two names get in the way. `renderer_` carries a trailing underscore, probably to avoid clashing with something called `renderer`. But this is a static class with locals, so the plain name `renderer` should be fine inside the foreach, and I will check that it compiles without shadowing warnings. In the MeshFilter line, `mesh.sharedMesh = (Mesh)Replace(mesh.sharedMesh)` reads as if a mesh owned a mesh, when the variable is a MeshFilter. Calling it `filter` makes the line say what it does, and it lines up with how the next lines are named: `collider`, `particles`, `sound`.

This is only a rename. Every use of each variable changes inside its own loop, so the change-only write-back and the casts stay exactly as they are. There is no logic to test. The existing tests of this replacement should still pass unchanged, and a build is enough to confirm that no reference was missed.